The Dexmaker Android binding needs to compile cleanly and match the Java API it wraps. The instruction-format classes in Com.Google.Dexmaker.DX.Dex.Code.Form (Form10x, Form11n, Form11x, Form12x, Form20t, Form21c and others) name their base class and the type of `TheOne` as an `InsnFormat` inside the `Form` namespace. The Java class is `com/google/dexmaker/dx/dex/code/InsnFormat`, one package up. The register-spec wrapper in Com.Google.Dexmaker.DX.Rop.Code also carries an import it does not need, and its property declarations differ from the style the other generated members use. Public names and behaviour must stay the same.

The register-spec wrapper in Com.Google.Dexmaker.DX.Rop.Code exposes a set of read-only properties: BasicFrameType, BasicType, Category, IsCategory1, IsCategory2, IsConstant, LocalItem, NextReg, Reg and Type. Each getter carries a Register attribute and calls through `_members.InstanceMethods` with a JNI name and signature string and a null argument pointer. The file also imports Java.Lang.Annotation. Nothing in the parts of the file I am touching uses that namespace. Since the file also has a property named `Type` and imports several Java namespaces, an extra import is at best noise and at worst a future source of ambiguous names. I am removing it, and I still need to build to confirm that nothing else in the file depended on it.

For the properties, I am adding the `unsafe` modifier to every getter-backed property. My understanding is that the generator emits bound members as `unsafe`, because the usual calling pattern builds a `JniArgumentValue*` argument block on the stack. These getters take no arguments and pass null, so they do not need unsafe context right now. Still, declaring them the same way as the rest of the generated code keeps the file consistent, and it means a later regeneration, or a method that does take arguments, will not collide with the declaration style. The project probably already compiles with unsafe blocks allowed, because other bindings use them. I will check the project settings before relying on that. The property names, types, Register attributes, JNI strings and invoker calls all stay exactly as they are, so callers see the same API.

The larger problem is in the Form classes. Each one is declared as deriving from `global::Com.Google.Dexmaker.DX.Dex.Code.Form.InsnFormat`, and its static `TheOne` property is typed and resolved through `GetObject<>` with that same name. The field signature these properties read, `THE_ONE.Lcom/google/dexmaker/dx/dex/code/InsnFormat;`, places InsnFormat in the `dx.dex.code` package, not in `dx.dex.code.form`. The managed counterpart should therefore be `Com.Google.Dexmaker.DX.Dex.Code.InsnFormat`. I am pointing the base class, the `TheOne` property type and the `GetObject` type argument at that name in every Form class.

Another option would be to add an alias type named InsnFormat inside the Form namespace that forwards to the real one. That would create a managed type with no Java counterpart and split what `TheOne` means across two names, so I prefer correcting the references. The field lookup strings and the `JniHandleOwnership.TransferLocalRef` handling stay the same, so the ownership of the local reference is unchanged. There are more Form classes than the handful I started with. I need to go through all of them, and anything else that names the Form-namespaced InsnFormat, so the build does not fail on the last few.

Edge cases here are small. `TheOne` still reads the Java static field on every access with no caching. Nothing is added to any getter, so null handling for LocalItem and the Category range behave as before.

For tests, the main check is that the binding project builds with no missing-type errors and no new ambiguity warnings. A runtime check would confirm that each Form class's `TheOne` returns a non-null instance assignable to `Com.Google.Dexmaker.DX.Dex.Code.InsnFormat`, and that the register-spec properties, Reg, Category and Type in particular, return the same values they did before for a known spec.